When a login attempt cannot reach the server at all, the login status is never brought to a final state. Callers awaiting the result of setting credentials may wait indefinitely. An unreachable server should end the attempt as unverified so the app can carry on.

In CookieBasedLoginService the login path catches HttpRequestException, logs "Connectivity issue performing login." at debug level, and falls through to the sync-coordinator check. Nothing on that path updates the login status. So the task returned by SetCredentialAsync, which probably completes when a status is published, has nothing to wait for. Other outcomes do report a status. I could rethrow, or map the failure to a failed or invalid-credentials state. But a connectivity failure says nothing about whether the credentials are wrong. Unverified fits: the credentials are kept but not confirmed. So I will call UpdateLoginStatus(LoginStatus.Unverified) inside that catch.

For the test I need a URL that reliably refuses connections. I can bind a TcpListener to loopback on port 0, read the port it was given, then stop it. Against that URL I build the service with a fresh Preferences and a DefaultSyncCoordinator. Then I assert that SetCredentialAsync resolves to Unverified. A WaitAsync bound of 30 seconds makes a regression fail the test instead of hanging it.